The paint path that draws the cached area bitmap guards `areaCache` by pairing `Monitor.Enter` and `Monitor.Exit` on `areaCacheLock` with a hand-written try/finally. It is verbose and easy to get wrong on later edits. The same protection should be expressed in the language's idiomatic form, with no change in behaviour.

When `areaCache` is non-null, the paint code takes `areaCacheLock` through `Monitor.Enter`. It then works out the offset between `areaCacheView` and `View` and draws the visible part of the cached bitmap with `g.DrawImage`. The lock is released in a `finally` block. This is correct, but the acquire/release pair is spread over several lines, and someone moving code around could easily break it. Putting `Monitor.Enter` before the try is a known pitfall. C#'s `lock` statement compiles to the same Monitor pattern, and it handles the lock-taken case properly, so it is the natural replacement.

I am swapping only the locking construct. The body stays as it is: the offset maths and the `DrawImage` call with `areaCacheVisible`. Other places that take `areaCacheLock` probably already use `lock`, or should be checked so the style matches. No test should see any difference. A repaint while the cache is being rebuilt should still draw without racing, and an exception thrown inside the draw should still release the lock.